The hub's logger wipes the previous log file every time it opens it, so output from an earlier run or an earlier open is lost. Concurrent callers can also race while creating the shared logger or while disposing it. Logs should accumulate and stay consistent under multithreaded use.

Right now the writer is built as a StreamWriter with append set to false, so every time the text writer is created the file is truncated. Anything logged before, by a previous process run or by a logger recreated after Dispose, disappears. Switching append to true keeps the existing content and writes the new header after it. The UTF-8 encoding stays as it is. I should check whether the header written on creation still reads sensibly as a separator when entries pile up.

GetInstance uses a check-then-create on the static s_Instance with no locking, so two threads can each build a Logger and open the same file twice. Dispose disposes m_TextWriter while other threads may still be logging. The simplest fit is MethodImplOptions.Synchronized on both methods rather than adding a lock field. On the static method it locks on the type, and on Dispose it locks on the instance. This only helps against code that takes the same locks, so the writer-creation path probably needs the same protection and should be looked at. A test should log, dispose, log again and confirm that both entries are in the file, and should call GetInstance from many threads and confirm a single instance.